When the video filter dialog sets a frame rate or display aspect, the x264 command that reads raw frames from the pipe still takes its frame rate from the first source video stream and passes no aspect. So output is mistimed and shown at the wrong shape. The pipe input should carry the filter's rate and aspect.

Today X264Options tells x264 the pipe's --input-res and a --fps taken from j.InputFile.Video(0).FrameRate. It matches "23.9", "29.9" and "59.9" by substring to give the exact NTSC fractions, and otherwise prints the rate as it is. It adds no --sar. Raw yuv420p carries no header, so x264 only knows what we pass. If frmVF resamples to 15 fps or sets 16:9, the stream is labelled wrong. I'll pick the rate from frmVF.FrameRateAsString when FPSUsed is true and run it through the same substring matching. In the fallback branch I'll print tmpFPS rather than reading the source rate a second time.

For aspect, frmVF's x264 options already need the same SAR, so I'll put that in one X264SAR helper and call it from both places. That means making FPSUsed and AspectUsed Friend. The helper computes DAR num×1000×height : den×1000×width, with no reduction. It returns "" when no aspect is set or the frame size is not positive. A test at 320x240 with 16:9 and 15 fps should show the command ending in " --input-res 320x240 --fps 15 --sar 3840000:2880000".